The kilogram tier list is currently referenced as a data-access class, under `Ofertas.Negocio.Datos.ListaEscaladosKg`. It really describes business rules: which tiers exist, which are pulverized, and what the single-price tier is. Model code and the new unit tests should be able to use it from the business namespace without depending on the data layer. The offer-line model's price lookup, single-price handling, tier listing and estimated-amount calculation must keep behaving exactly as today once the list lives there.

Today the offer-line model reaches into the data layer for its tier rules. In `PrecioKg`, `SetPrecioKg`, the tier-list property (when `EsPrecioUnico` holds) and the estimated-quantity lookup, it uses `Ofertas.Negocio.Datos.ListaEscaladosKg.EscaladoPrecioUnico` or `EscaladosKgPulverizados`. That couples a plain model to the `Datos` namespace. The new tests in `FENREVIA.Ofertas.Negocio.Tests` already call `ListaEscaladosKg` directly with only the `Modelo` using in place. So the type is moving to `Ofertas.Negocio`, and this file only needs its qualified references repointed there.

I keep the fully qualified form instead of adding a using directive. It makes clear which `ListaEscaladosKg` is meant, and it leaves the logic untouched: `PrecioKg` still returns `PrecioUnico` for the single-price tier, and `SetPrecioKg` still writes it. In the estimated-amount path, tiers at or below `CantidadEstimada` are still ordered descending, and the first one priced on the line is used. The move itself, and any other callers of the old `Datos` path, are elsewhere and still need a look, because a stale reference there will stop compilation.

The tests should pin down the behaviour, not the namespace. The offer's tier list should merge single-price lines into tier 0 alongside the other tiers, sorted and without duplicates. An estimated quantity of 150 should pick the 100 tier. A quantity below the smallest priced tier should give null, unless the line has a single price, in which case that price multiplies the quantity. The pulverized check should accept both string and short inputs, and the standard check string inputs.